The main-window tests start their own UI thread, while the shared page singletons may live on a different one. Each window then hosts controls that belong to another thread. These tests also wait on the window with no time limit, so a message box left open hangs the whole run. I want every test window to live on the one UI thread the shared pages use. A window that stops answering should fail its test within a bounded time instead of blocking the run.

Right now the fixture in MainFormTests builds a background STA thread, creates and shows MainForm on it, signals a ManualResetEvent, and keeps Application.Run going to the end of the run. Its comment admits the catch: the shared pages' windows created on that thread are served there, "whichever window hosts them later". Since the pages are singletons shared across test classes, their handles and the hosting form can belong to different threads, which WinForms does not handle well. OnUi and Dispose reach the form through Form.Invoke, which has no timeout. The other test class already uses BeginInvoke with a 30-second wait and an assert "the window does not answer".

The project already has UiThread.Invoke, which runs actions through a shared marshaller. I'd rather have both test classes go through it than keep separate threads and separate copies of the catch-and-rethrow wrapper. I'll move the 30-second BeginInvoke wait and its assert into UiThread.Invoke so every caller gets the bounded wait. The fixture's constructor and Dispose then become plain UiThread.Invoke calls. Dispose still clears contentPanel before closing, so the shared page is not disposed with the form. Both OnUi helpers shrink to a single UiThread.Invoke call.

One edge case comes from the timeout. UiThread.Invoke can now throw the assert failure from the caller's side, not only rethrow the action's exception. So MainFormTests.OnUi has to delete _path in a finally, or a hung dialog would leave the file behind. After a timeout the action may still be queued or running on the UI thread, which is acceptable for a failing test. A check worth keeping is that a body showing a modal box fails with "the window does not answer" rather than hanging.